The System plugin's users panel, with a Users grid, an Exceptions grid and a splitter between them, no longer builds or opens cleanly in the designer. Its designer code still sets the grids' data supplier, focused-row event behaviour and splitter style to values that no longer match what the QualaLin controls and business-objects libraries offer. Other panels across the plugins have the same problem. I want this panel brought back in line so it compiles and opens again. The Users and Exceptions grids should still load through their named bindings, row focus should still drive the panel, and the splitter should look like the others.

The panel's InitializeComponent sets gridHostExceptions.GridLayout.DataSupplier and gridHost.GridLayout.DataSupplier to DataSupplierEnum.BusinessObjects. It sets gridHost.FocusedRowChangedRaiseEventAction to FocusedRowChanged and splitter.SplitterStyle to QualaLinSplitterStyle.Low. These member names appear to be stale. The sibling panels I am fixing at the same time use a different, smaller set: Binding for the data supplier, RaiseAlways or RaiseAfterElapsedTime for the focused-row action, and Solid for the splitter style. So I update this panel's designer assignments to those names rather than hand-tune anything else.

I could put compatibility members back into the enums so old designer code keeps compiling. I would rather not. That keeps several names for the same behaviour, the designer would keep writing the old ones, and it spreads beyond this file. Correcting the serialized values is the honest fix, and it matches how the other panels are being handled.

Each value needs the closest new equivalent. Both grids are driven by GridLayout.BindingName with BindingQueryParameters: System.UserStatus with layoutQueryParameterApplicationName for users, and two parameters for exceptions. Binding is therefore the right supplier, and the other panels map SqlDataSupplier to it too. For the focused-row action, the old FocusedRowChanged name gives no sign of a delay. The other panels map OnClick, Immediate and Always to RaiseAlways and keep the delayed variant only where Delayed was used, so RaiseAlways fits here. For the splitter, Flat becomes Solid elsewhere, so Low becomes Solid for a consistent look. SplitterWidth, SplitterDistance and the exceptions grid's IsLoadDataOnInitialize = false stay as they are.

The users grid probably feeds the exceptions grid through its focused-row event, so it needs checking that RaiseAlways does not fire in a way the handler copes with badly. That handler code still needs a look. Other designer files and any saved layouts that still carry old enum names also need a sweep. For testing, the plugin project should build, and the panel should open in the designer without errors. At runtime the Users grid should load for the current application name, and moving between users should refresh the Exceptions grid.